The series list view checks a series status value and asks for an information kind that do not match the ones the time-series library uses elsewhere in the project. Series that have no data yet should still trigger a light query for their definition, so the list can draw without loading full data.

Today both the single-item add path and the batch `Add` path check `ts.HasData == TSStatus.EmptyQuery` and then call `ts.Query(TSInformationType.Name)`. The rest of the project now treats a series that has not been loaded as `TSStatus.Undefined`. The chart, tree and moniker views all test for that value before calling `Query` or `Load`. So `EmptyQuery` and `Name` are probably no longer the right members, and the list's lazy query either fails to build or never fires. I am switching the check to `TSStatus.Undefined` and the request to `TSInformationType.Definition`.

I am not asking for `Data`, as the tree view does. The comment here says the list only needs enough to draw, and `Definition` is probably the lighter request. Both add paths have to change together, or single and batch adds will behave differently. A series whose status is not `Undefined` is still not queried again. A test should add one `Undefined` series and one already-valid series, through both the single and the batch path. It should check that exactly one `Definition` query is made, and only for the undefined series.